The serial-number check and the helper that builds a node's full name use meaningless local names: str1 and str2, and s1 and s3. A reader cannot easily tell which string is the stored serial and which is the freshly computed one, or which holds the namespace URI. The code should read clearly, with exactly the same behaviour and results as today.

In the comparison method, the node's AP_SERIAL_NUMBER attribute is read into str2, or it stays "" when the attribute is missing. str1 receives GenerateSerialNumber(n), and the result is str1.Equals(str2). Nothing in the names says that str2 is the stored value and str1 the recomputed one, and that is the distinction the surrounding comments are about. In GetFullName, s3 holds NodeSupport.GetNamespaceURI(n). s1 becomes s3 + n.LocalName when the URI is non-null, and n.Name otherwise, and it is then turned into bytes by StringSupport.GetBytes. I will rename these to stored, computed, nsUri and fullName, so that each name states its role.

This is only a rename. I keep the "" initial values, the null checks, the order of the Equals call and the way the name is built, so every serial number and every comparison result stays the same. The concatenation of URI and local name is worth a separate look, but changing it would alter the generated serials of namespaced nodes, so it does not belong in this step. These are method locals, and nothing else should need editing. The existing serial-number tests should pass unchanged. If there are none, a test should check that a freshly set serial validates, that a missing attribute fails, and that GetFullName returns the same bytes for namespaced and plain nodes.